The trapezoidal-load action still lives in the old KRea.MainLibrary.Classes namespace. It depends on the KRea.CommonLibrary singleton localizer and the old-file line parser, so it cannot take part in the new KReaBusinessLibrary layout that the other actions are moving to. It needs to sit alongside them in the Actions area of the business library and follow the same base-class contract. That contract covers print lines that know whether they are for ULS (ELU), loading from a generic data-line descriptor, and localization through the project. Its behaviour must not change.

Today ActionChargeTrapezoidale is declared in KRea.MainLibrary.Classes. It imports KRea.CommonLibrary.Classes, KRea.CommonLibrary.SingletonClasses and KRea.MainLibrary.Classes.CasDeCharges. The enums EnumActiverDesactiver, EnumNatureChargePermanenteVariable, EnumNatureChargeFavorableDefavorable and EnumCoteParoi are qualified through the old Action class. Its printable summary and localized name go through TSLocalizer.Instance. It overrides GetStringToPrint() with no parameters, InitFromOldFileDataLine(OldFileDataLine) and getLocalizedActionName().

The sibling actions (Buton, AppuiSurfacique, Moment) are being moved into KReaBusinessLibrary.Actions. There the base type is KReaAction rather than Action, and the enums are referenced unqualified. Localization comes from Project.Localizer with LocalizedGroup from KReaBusinessLibrary.Localization. Once the base class changes its virtual signatures, this file stops compiling until it follows, so this is a mechanical migration rather than a behavioural fix.

I'll switch the usings to KReaBusinessLibrary.ConvertibleData, .Localization and .CasDeCharges, and move the namespace to KReaBusinessLibrary.Actions. Then I'll drop the "Action." prefix on every enum. The variable holding the targets still active in CheckIntegrity becomes a List<KReaAction>. The overrides get renamed and re-typed to match the new base: GetStringToPrint(bool forElu), InitFromDataLineDescriptor(IDataLineDescriptor) and GetLocalizedActionName(). Each TSLocalizer.Instance[...] lookup becomes Project.Localizer[...] with the same keys and groups. I could keep thin adapters around the old names, but the siblings don't do that, and two parallel APIs would just drift apart. Following the pattern the other action files already use keeps the library consistent.

Behaviour has to stay identical. The defaults stay Permanente, Defavorable and Activer. The side-swap still flips CoteApplication between Gauche and Droite and negates ValeurChargeZb. The data-line mapping still reads parameters 2 and 4 as DistanceCote and parameter 5 as Pression. Parameter 6 still decides Defavorable (0) versus Favorable, and parameter 7 decides Permanente (0) versus Variable. The new forElu argument isn't used here, because trapezoidal printing doesn't differ by limit state; the parameter exists only to satisfy the override. The Desactiver print branch still dereferences ActionCible without a null check, so it still relies on CheckIntegrity having cleared or flagged a missing target first. This migration doesn't touch that. IDataLineDescriptor probably exposes the same ParametreValueConverted and Parametres members as OldFileDataLine did; I need to confirm that before building.

Beyond this file, every caller of the old method names needs updating, including the phasing code, the report printing and the old-file importer. Tools.SearchActionInListDesactivableByGuid must accept List<KReaAction>. XML serialization may also be sensitive to the namespace change, so saved projects that reference the type by its full name need a look. The other files that aren't visible here presumably follow the same pattern.

For tests, I'd build a trapezoidal action from a data-line descriptor with parameters 6 and 7 set to 0 and to non-zero, and assert the resulting favourable/variable natures. I'd check that GetStringToPrint returns six lines for Activer, three for Modifier and one for Desactiver, whichever value forElu has. I'd also check the localized keys are unchanged, and that the side swap inverts the bottom load value.